The image panel refreshed by the background loop keeps leaking GDI bitmaps. Each fetched image, and the image it replaces, is never released, so memory and handles grow over time. On top of that, the panel's image is assigned off the UI thread. The display should update reliably without accumulating resources.

Right now, when the response status is 0, the loop decodes the base64 string into a Bitmap and sets `panelImg.Icon` directly to a resized copy. It does that on the background thread, and only the `Invalidate` call is marshalled through `Invoke`. Neither the decoded full-size bitmap nor the previous `Icon` is ever disposed. Every iteration with status 0 therefore leaks two bitmaps. The control's image also changes while the UI thread may be painting it.

I'll resize first and dispose the source `img` straight away, since it is no longer needed. Inside the `Invoke` I'll grab the old `Icon`, assign the new one, invalidate, then dispose the old one. Doing the swap on the UI thread is what makes disposing safe, because no paint can be reading the old bitmap at that moment. The first time through, `Icon` is probably null, so I'll use a null-conditional dispose. A test should check that repeated refreshes keep the handle count flat and that the panel still shows the latest image.